The test helpers are meant to press a key for a single frame and then let the game run, but the key probably stays down for the whole wait. The game then sees a held key instead of a tap, so inputs can repeat or carry over between steps. Every simulated key press should be a true one-frame tap that is released afterwards.

Right now the battle steps in these rule tests call Engine.Press(Space) and then World.Run for 3.5 or 0.5 seconds. Nothing ever calls Engine.Release. That means the key probably counts as held for every frame of the wait, not for one frame as the comment on Keys says. Keys, the story and job tests, and the interactive screen runner in Program all follow the same press-then-run pattern. So I'm adding one helper on World, Tap(key, seconds). It presses the key, steps one frame, releases the key, and then runs for the rest of the time (seconds - Step), so the total time stays the same. I'm using it in Keys and the tests instead of adding Release calls at each call site, because that would spread the same three lines around and they could drift apart.

In this file, Attack and the two battle cases that attack after menu keys are the places that change. The asserted battle texts and damage numbers should still hold after 0.5 seconds. Some movement and door tests probably relied on a held key, and the room walls and door positions are being adjusted together with this. A test should pin down that one tap produces exactly one action.